When polling runs from the timer thread, the main grid of readings should still only be changed on the UI thread, so values never get written from the wrong thread. Relay control also needs pinning down. Once a probe's temperature has switched a relay on, the relay should stay on while the temperature falls back but stays inside the hysteresis band.

The polling test calls main.bintem() twice, both times straight from the test thread. That is the UI thread, so it can never show whether a poll started from RealTempTimer_Tick touches rowUnitView1 off the UI thread. To cover this, I keep the first call as it is and run the second on a separate thread, the way the timer would. I record the managed thread id of the UI thread and hook CellValueChanged on gvtest.rowUnitView1 to flag any change raised from another thread. I can't just Join the poll thread. If bintem marshals its grid updates back with a synchronous Invoke, the poll thread waits on a UI thread that is blocked in Join, and the test deadlocks. So the test has to keep pumping messages until the thread has finished, then assert that nothing fired off the UI thread. The cell checks that follow stay the same, so the second poll's values still have to land.

The relay test reads the box at 25 and expects the relay at 0 before that. I add a step that reads at 25 and expects the relay on. I then set the box to 22 and poll again. That reading is probably below the switching point but within the hysteresis, so the relay must stay at 1 instead of dropping out. The existing steps after it still run.